The button component in FrameWorkUI writes some of its members on a single line. These are the event property getters and the empty click handler, and they don't match the brace style used elsewhere in the file and project. We want consistent multi-line formatting, with no change in behaviour, so the file reads uniformly and diffs stay clean.

Right now onLongPressEvent, onPressDown and onPressUp are single-line properties, each returning its backing UnityEvent (m_OnLongpress, m_OnPressDown, m_OnPressUp) from a get block written on the same line. OnPointerClick has an empty body on the same line as its signature. Other members, such as OnBeginDrag, already put braces on their own lines, so these few stand out. That is a style problem, not a bug. Other files are part of the same cleanup and probably get the same treatment.

I'm expanding each getter into a property block with the get accessor on its own line, and giving OnPointerClick a normal brace pair. I'm keeping the explicit get instead of switching to auto-properties or expression-bodied members, because the backing fields are probably serialized and must stay as they are. The empty OnPointerClick has to stay, because its comment says it exists so that clicks don't pass through to objects behind the button. No test is needed beyond checking that the project still compiles and that events still fire.